Table constraint entries, and other child nodes such as rule entries, are built against whatever connection is globally current instead of the connection their parent object belongs to. With several SQL Server connections open, children can end up tied to the wrong server. Each child should use its parent's connection.

Right now, when a foreign-key row comes back, the code builds a TableConstraintChildTrl from the parser's Trl string together with Quest.Toad.Util.Global.CurrentConnection. That global is whatever connection the user last made active, not necessarily the one the parent table was loaded from. If the user switches connections while a tree is still expanding, the constraint node gets attached to another server. Anything that later goes through that node's connection would then hit the wrong database. That includes scripting and version checks.

The parent object is already in scope, so I pass parent.Connection instead. This keeps the child consistent with the object it came from. Other spots have the same habit and need the same fix: the other table-constraint builders, the rule BaseTrl builders, and the index DOE version check, which should use its own Connection. A test should open two connections with the non-owning one current and expand constraints. It should then assert that each child's connection equals its parent's.